Saved grid settings cannot turn paging off. When a user chooses a page size of zero for a grid, the grid should come back with paging disabled. When nothing has been saved for that grid and screen size, the grid should keep its own paging and page size.

GridSetting.SaveGridSettings stores a page size per grid name and screen resolution, and LoadGridSettings reapplies it to a RadGrid. A saved value of zero is probably not treated as "no paging" today. It may be written straight into PageSize while AllowPaging stays on, or it may be rejected. I have to check how both methods handle zero and how load tells a missing record apart from a stored zero. Zero is the natural way to say "show everything", so load should set AllowPaging to False in that case and leave PageSize alone rather than forcing an invalid value. When no record exists, load must leave the grid untouched. It must not fall back to some default that overwrites what the page built.

The test pins down both cases with the "HostFolderDocuments" grid at "1920x1080". It starts with a grid built with AllowPaging True and PageSize 25. Loading before anything is saved must keep True and 25. After saving zero and loading again, AllowPaging must be False. Save has to accept zero without error, and other callers of LoadGridSettings probably need a look to make sure none of them depend on the old behaviour.